The translation singleton is currently reached through the unclear name `Tlumaczenia.BB`, and call sites across the company screens use that name. It should be reachable under a readable name so the code is easier to follow. The displayed strings and their behaviour should stay exactly the same.

In the completed-task branch of `SpolkaZadania`, when `wykonanoGRan11` is true, the status text is set through `Tlumaczenia.BB.Tlumaczenie("Ukończono", null)`. `BB` is the shared translation instance, but the name says nothing about what it is. Other singletons are getting the same treatment. `SoundManager.A` becomes `instance`, `Spolka.AABB` becomes `instancja`, and `FunkcjeUnityAnalytics.A` becomes `Instance`. For the Polish-named translation class, `instancja` fits the project's naming.

The field itself is probably renamed in `Tlumaczenia`. Because of that, every reference has to change at the same time, or the build breaks. That includes the other half of this partial class, `SpolkaUlepszenia`, `UlepszenieSpolki`, `WyrzucanieGracza`, `RozwiazywanieSpolki`, `PrzejmowanieSpolki`, and the new `Poczta` helper. A full-project search for `Tlumaczenia.BB` still needs to be run to catch any stragglers. The translation key and the `null` argument stay the same, so the output is unchanged. A check should confirm that "Ukończono" still resolves to the same translated string and that the colour and progress bar still update.